Relative path normalization gives wrong results when the resolved path is longer than the current directory but does not lie under it. For example, from C:\work\a, a sibling such as C:\work\abc\x, or any path on a different branch, gets a leading chunk chopped off and turns into a bogus relative path. Such paths should come out relative the way the shell would give them, with the correct ..\ segments.

Right now the branch that strips the current directory prefix only checks that Environment.CurrentDirectory is shorter than normalized. Length alone doesn't prove containment. From C:\work\a, the path C:\work\abc\x is longer, so the code takes Substring(length + 1) and returns a meaningless tail. The same happens for any longer path on another branch or on another drive. Only the else branch, which calls PathRelativePathTo, handles those cases properly.

I'll keep the length check and also require that normalized starts with the current directory plus a separator, compared with OrdinalIgnoreCase since Windows paths are case-insensitive. I trim any trailing separator before appending one, so a root like C:\ doesn't become C:\\. The existing Substring arithmetic already adjusts for a trailing backslash, so that branch can stay as it is. Everything that fails the new check falls through to PathRelativePathTo, and the comment there needs to describe that wider set of cases. Tests should cover these cases from a current directory of C:\work\a:
- C:\work\abc\x should give ..\abc\x.
- C:\WORK\A\x should still give x.
- A true child path should give its tail.
- A drive root as the current directory should work.